The user's gameplay wrapper exposes many sections: alliance, buying, experience and others. It does not expose the newer per-user state for the world map, the player character or triggers. The edit context and the read-only view need to reach these sections the same way they reach the others, so UI and commands can read and change them. The alliance section also needs the surrounding user wrapper so it can support alliance cities.

Today the UserWrapper constructor builds one wrapper per section of the user's data. Locations gets the sector. Raid, Skills and GameSettings get only the user. BlackMarket, Experience and Buying also get the wrapper itself through `this`. Map, character and trigger state is being added to the user data, but nothing on the wrapper surfaces it. So the edit context and the read-only context have nothing to forward to when they expose Map, Character and Triggers. The alliance wrapper is also about to gain a city sub-wrapper that is built from both the user and the UserWrapper. Today AllianceWrapper takes only the user, so I have to pass `this` in.

I'll add three properties, Map, Character and Triggers, with private setters like the others. I'll construct them at the end of the constructor from the user alone, since they don't seem to need other sections. Because Alliance now receives `this` partway through construction, whatever the city wrapper does in its constructor must not read sections that are assigned later, such as Buying or the three new ones. Buying already depends on that kind of ordering, as its comment notes. The city wrapper is worth a look to confirm it only stores the reference.

The new types live under Assets.Model.Base.Gameplay.Character, Map and Triggers, so I need those usings. A test should check that every new property is non-null after construction. It should also check that the edit and read-only contexts return the same instances, and that the alliance update path still runs with the extra argument.